The device drivers log messages at a mix of levels: some use `ELogStatus.Info`, others `Trivial`, for messages of the same weight. The results of checking marks in ОИСМ are logged as `Trivial`. That includes the notice that a failed mark is still being passed on because `AllowUncheckedMarks` is set. These entries are easy to lose next to other device events. Logging is being unified on a single informational level across the device manager. The mark-check results and the "not passed, but the mark will be sent" notices should be logged at that level too. Their wording and behaviour stay as they are.

In this file, the ОИСМ mark check switches on the returned status code. For 3, 16 and 19 it logs the result with the suffix [M]. For 15 it logs with [M+]. For 1, 5, 7 and 17 it logs with [M-]. Any other code falls to the default branch, which logs with [M?]. In the [M-] and default branches, if `CurrentSettings_v2.AllowUncheckedMarks` is on, the code logs an extra line saying the check failed but the mark will be passed on. Otherwise it puts a failure text into `_context.Data.Response`. Every one of these log calls uses `ELogStatus.Trivial`.

The rest of the device manager is moving from `ELogStatus.Info` to `ELogStatus.Information` in the same sweep. Keeping `Trivial` here would leave these results at a different, lower level. That level is probably going away in the unified set. I could keep `Trivial` as an alias in the enum, but that keeps two names for the same weight, and that is what this work is trying to end. So I switch each of these calls to `ELogStatus.Information`. I leave the message texts, the case groupings, the `AllowUncheckedMarks` branch and the response assignment untouched. Only the level of each log call changes.

I also drop the `using static LormeVan.DeviceManager.DriverHelper` import. Other drivers are shedding imports that no longer resolve, such as `SpecialMethods` and `VikiDriver`. `DriverHelper` probably falls in the same category. Before I remove it, I still need to check that no unqualified member of `DriverHelper` is used elsewhere in this file; otherwise the build breaks. The other files in the sweep make similar moves: `EReceiptType` is now taken from `LormeVan.DeviceManager`, and `ECodeOperationType.Income` becomes `Purchase`. None of that touches the mark-check logic here, but it should all build together.

A test should drive the check with a representative status from each group: 3 or 16 or 19, then 15, one of 1, 5, 7 or 17, and an unlisted code. It should assert that each result is logged at `Information` with the right suffix. For the failing groups, it should cover both settings of `AllowUncheckedMarks`. With the setting on, the extra notice is logged at `Information` and no failure response is set. With it off, `_context.Data.Response` carries the "не пройдена" message as before.